The Active Directory object picker wrapper uses local names that say nothing about what they hold. The pointer to the unmanaged copy of the scope initialization record is called `sulut`, and the pointer that walks the selection list returned by the dialog is called `pStuff`. This is delicate interop code where allocations, frees and pointer arithmetic must be read carefully, so opaque names make review and maintenance harder than they need to be. I want these locals to have descriptive names that say what they point at. Behaviour must stay exactly the same.

Three methods in this file build an object picker the same way. Each fills a one-element `aDsScopeInit` array, allocates unmanaged memory sized by `Marshal.SizeOf(typeof(DSOP_SCOPE_INIT_INFO))`, and copies the record there with `StructureToPtr`. It stores that address in `dsInit.aDsScopeInfos` with `cDsScopeInfos` set to 1 and calls `Initialize`. Then it runs `DestroyStructure` and `FreeHGlobal` on the same pointer. In all three that pointer is named `sulut`. The name is unclear and hides the fact that it is the scope init buffer. That buffer is the thing whose lifetime a reader needs to track, because its string fields are marshaled as LPWStr and must be destroyed before the memory is freed.

The selection-reading code has the same problem. After `GetData`, `GlobalLock(stg.hGlobal)` returns the address of the selection block, and it is stored in `pStuff`. The code reads the item count from that address. If the count is above zero, it advances the pointer past two 32-bit counts. The loop then reads one `DS_SELECTION` per pass with `PtrToStructure` and advances by `Marshal.SizeOf(typeof(DS_SELECTION))`. "Stuff" tells a reader nothing about the layout being walked. I'll rename it `pSelectionList`. The `p` prefix keeps the pointer convention already used by names like `pwzName` and `pwzTargetComputer`. I'll rename `sulut` to `pScopeInitInfo`, which mirrors both the struct type and the `aDsScopeInfos` field it feeds.

The three builder methods are nearly identical, so I could fold them into one shared helper. I'm choosing not to here. This task is about readability with zero change in behaviour, and a pure rename keeps the review trivial: every use of a name maps one-to-one to the new name, and no statement moves. Consolidating the duplication, or restructuring how the buffer is released, would be a separate change with its own risks, and mixing it in would blur what this one does.

One subtlety is that `pSelectionList` is reassigned as it walks. After the first advance it no longer points at the start of the locked block. That was already true of `pStuff`, and the new name still fits because the variable moves through the list. I should confirm that the `finally` block releases the lock through `stg.hGlobal` rather than through this moving pointer. The comment says the finally unlocks it, so that is probably already the case. The renamed variable must not be pulled into that path. I also need to make sure no other member or parameter in scope is already called `pScopeInitInfo` or `pSelectionList`.

The same cleanup belongs in sibling files that share this style. In the setup code, the window handle passed by ref to `MsiSetInternalUI` is named `darthphWnd` in some places and `test` in another, and all of them become `parentWindow`. In the security helpers, the SID parameter `zid` becomes `sid`, which also makes the `ArgumentNullException` parameter name "sid" match the real parameter. `peersValid` and `peersSid` in `ConvertStringSidToSid` become `converted` and `sid`. Renaming a public method parameter can affect callers that use named arguments, so I'll search for any call that passes `zid:` by name.

For verification, the build is the main check, because a missed occurrence fails to compile. Beyond that, behaviour should be pinned down where it can be. `ConvertStringSidToSid` followed by `GetAccountNameFromSid` on a well-known SID should give the same result as before. Passing null to `GetAccountNameFromSid` should still throw `ArgumentNullException` with parameter name "sid". The picker needs a UI session, so it is best covered manually: open each picker variant, select several items, and check that each one's name and path come back in order.